The owner-drawn menu leaks GDI objects. A brush is created every time an item is painted and is never released. Long sessions with frequent menu use slowly use up GDI handles. Painting should release every drawing resource it creates while keeping the menu's appearance unchanged.

The close-button branch of the draw handler fills the item bounds with a new SolidBrush built from SystemColors.Menu and never disposes it. SystemBrushes.Menu gives the same color from a cached, system-owned brush. That removes the allocation entirely rather than wrapping it in a using block, and I must not dispose that shared brush. The handler also ends without releasing _brushSelected. I probably have to confirm where _brushSelected is created: a single Dispose at the end of the method is only correct if every paint creates it fresh. If it is a field or shared brush, disposing it would break the next paint. I also need to check that no early return skips the cleanup.

This fits a wider pass over leaks, alongside pens, bitmaps and the performance counter elsewhere. A test should paint the menu repeatedly and check that the GDI handle count stays flat and that the colors still look the same.